Re-saving an existing sales invoice, even unchanged or at a lower amount, is rejected against the customer's credit limit, because the invoice's own earlier amount is counted again. Edits that stay within the limit should save, while real overruns are still refused.

When the credit-limit check runs, bal is the account's ledger balance from dcl plus the incoming obj["total"], and it is compared against d_limit. On an update, that ledger balance probably already includes this invoice's own posting. So the old amount and the new total are both counted. An invoice sitting just under the limit then fails even when nothing changes or the total drops.

I plan to take out this document's own effect rather than special-case inserts versus updates. I'll take the debit account from obj["debit"] and run a scalar query on Ledger, filtered by type, ref = inv and pidno = key. It sums d_amt where d_acode matches that account and subtracts c_amt where c_acode matches. isnull makes it 0 for a new document, so inserts behave as before. Separately, getBalance in another file needs left joins, so a customer with no ledger rows still gets a balance row and the check applies. Tests should pin a same or lower re-save of an invoice within the limit succeeding. They should also pin a new customer's first over-limit invoice returning "402".